The geoidal separation property on the parsed NMEA sentence returns NaN whenever the field is negative, even though negative separations are normal in many regions. Negative values should come back as their real signed number. An empty field should still yield NaN.

Right now the geoidal separation getter parses nmeaFields[10] with float.TryParse using only NumberStyles.AllowDecimalPoint and the invariant culture. That style doesn't permit a sign, so a value like "-34.2" fails to parse and falls through to the float.NaN return. The existing comment even admits this contradicts the property's remark above. The fix is to add NumberStyles.AllowLeadingSign to the style flags. I'm not switching to NumberStyles.Float or Any because those also let whitespace or exponents through, and the goal is only to let a minus sign in. I also want to keep the TryParse-to-NaN fallback for empty or garbage fields. The stale comment should be rewritten to match the new behaviour.

Tests should cover a negative value such as "-34.2" returning -34.2f and a positive value that is unchanged. An empty field should still give NaN. A leading "+" also becomes acceptable, which is harmless. The other numeric properties in this class probably deserve a look for the same restricted style.